The login-management handler in the payer registry form is shared by three buttons (btnGestioneLogin, btnGestioneLogin2, btnGestioneLogin3) but cannot tell which one raised TastoPremuto. It should receive the sender, in line with other TastoPremuto handlers such as the residence-permit one.

Today btnGestioneLogin_TastoPremuto takes no parameters and handles TastoPremuto for all three login buttons. VB accepts this through relaxed delegate conversion, but the sender is thrown away. InserisciMotivoPermesso in the recipients form is being given a sender parameter too. That suggests TastoPremuto now passes the raising control, though I still need to check the button control's event declaration. I am adding ByVal sender As Object. I keep Object rather than a concrete button type, so any of the three can raise the event through the one Handles clause.

The body stays as it is. It still refuses only an empty CFPicf.Testo and does not check whether the fiscal code is valid. A test should press each of the three buttons and confirm the handler runs once per press. It should also confirm that sender is the button that was pressed.